In Byte mode the memory view's ReadMemory formats each byte in the chosen display base, for example as a Boolean "F(0x01)". But the view's hex-based editing treats Byte-mode values as hex whatever the base, so the display and the editing disagree. Byte mode should always show each byte as two hex digits.

Right now the formatting helper only special-cases a 4-byte SingleFloat. Every other size goes through the switch on _base, and that includes single bytes. So with the Boolean base, a byte of 1 comes out as "F(0x01)", and other bases give their own forms. The view's GetHex and GetValueOfHex take Byte mode as hex regardless of base, so what the user sees does not round-trip through an edit. I'll add an early return for size 1 that gives number.ToString("X2"). It goes after the float check and before the base switch, and 16- and 32-bit words keep the base formatting. Changing the editing side to follow the base is the other route, but it is a larger change, and I'd rather match what the view already edits. I'll also update the ReadMemory summary so it says bytes show in hex.

The existing test that reads Boolean byte by byte no longer makes sense. I'll rework it to run in Word16 mode over 0,0 / FF,FF / 0,1, which should give "False", "True", "F(0x0001)". Then I'll switch to Byte mode and read from 0x13 for three bytes, which pins the hex output: "FF", "00", "01", including the zero padding.